Opening a payable that has a supplier does not load that supplier reliably when the purchasing API is called the way the host calls it. The supplier's summary (name, trade name, CNPJ/CPF) should load the same way the payable's payments already do, so the payable view stays complete.

When the payable is found and IdFornecedor has a value, the code fills conta.Fornecedor. It queries Db.GetTable<ClienteFornecedorEntity>() directly with Where and Select, projects into a ClienteFornecedorBO, and takes FirstOrDefault. A few lines below, the payments query on PagamentoDeTituloEntity already goes through Cast<PagamentoDeTituloEntity>() before Where, OrderBy and Select. The supplier lookup is the odd one out. Probably the raw table returned by GetTable<T>() does not bind the standard Queryable operators the way the cast sequence does. Going through Cast<T>() makes the query compose over a plain IQueryable<T>.

I'll follow the pattern the file already uses rather than write a different lookup. Then both queries in this method behave alike. The same bare GetTable<T>() source sits in the advances, purchase orders, freight reader, transport documents and fleet service order repositories, and each gets the same Cast<T>(). Other bare uses elsewhere in the project still need a look. A test should call ComprasAPIService end to end against a real database and check that a payable with a supplier returns the supplier's Nome and Cnpj. It should also check that a payable without IdFornecedor still leaves Fornecedor empty.